The mimic's reply scheduling takes a flag named as if it meant "the speaker is the local player", but what it really controls is when the reply is timed. The name should describe that behaviour, so callers pass it for the right reason and the code reads accurately.

In these two places the mimic schedules a reply. For the local player it uses speaker -1 and the distance from `PlayerAvatar.instance`, and only when no reply is pending (`replyAt <= 0f`), then returns. For another candidate it schedules only after that candidate has been speaking for more than 0.5 seconds, again only when `replyAt <= 0f`. Both calls pass the flag by name, `speakerIsMe`. I'm renaming that parameter on `ScheduleReply` where it is declared, probably in another part of this partial class, to name the timing it governs. Named arguments must then follow the new name, or the build breaks.

I'm keeping the values exactly as they are: true on the local-player path and false on the candidate path. The behaviour must not change, only its description. I'll search the whole class for any other `ScheduleReply` caller that still uses the old name. A test should pin down that each path still schedules once when nothing is pending, that the candidate path waits past the 0.5-second mark, and that the local path still passes true.